In OBJ files where a group or object line is followed by a `usemtl` line before any faces, the group gets closed with no mesh. Its faces then land in a separate element instead of under the group's name. Faces should stay inside the group they follow, so imported hierarchies and names match the file.

Today the `usemtl` handler calls `closeCurrentMesh()` so that each stored mesh carries exactly one material. When no positions are pending, that function still calls `DoneNode` on an open `curElemInfo` and clears it. The usual "g name / usemtl mat / f ..." pattern therefore opens the group and closes it empty at once. The faces that follow then go into a fresh element named `objName`. I'll give `closeCurrentMesh` a `closeEmpty` parameter that defaults to true. The `usemtl` path will pass false, so an open element with no pending mesh stays open. I prefer this over special-casing the `usemtl` branch, because the linker reset to `current_mat` must still happen every time.

The `g`/`o` handlers keep the default, so they still close an empty element when a new group starts. When a group already has faces, the material change still stores the pending mesh and closes the element, the same as before. A test should check that "g A, usemtl m, faces" produces a single element A holding a mesh with material m. It should also check that two consecutive groups with no faces between them still close the first one.